The storage tests cover the same ground twice. One test checks that options and profile survive a restart. A second, separate test starts the game again only to confirm that, with no saved files, the default options hold and the playing history starts empty. The round-trip test also asserts the exact folder path where the options file is written, which ties it to an on-disk layout it does not need to know. I want a leaner storage suite. The defaults should still be verified, but without the extra game start and without depending on the file location.

The round-trip test starts the game, changes MusicToggle, FullScreenToggle, ControllerMode and Difficulty, and saves through the SaveDevice. It fills the profile's PlayingHistory out of order and saves that too. Then it checks that an options file exists under dataFolder/Astralia/AstraliaData/Options, starts the game a second time and compares what loads. The test WithoutSavedFilesTheDefaultsHoldAndAnEmptyHistoryStaysUsable starts the game once more to read the untouched defaults. It then saves a profile with CurrentLevel 2 and an empty history, and loads it again in a further start. Each StartGame probably brings up the whole service container, so this costs several extra starts for little extra information.

The first start of the round-trip test already sees the game with no saved files, so I can check the defaults there, before anything is changed. That means asserting BloomToggle, MusicToggle and FullScreenToggle are true, ControllerMode is MouseAndKeyboard, and PlayingHistory is empty. The separate test then has nothing left that needs its own start. I am also dropping the File.Exists check. The comparison after the second start already shows the options were persisted, and the exact path is a storage detail the test shouldn't pin. I considered keeping the separate test and only removing its second start. Merging is simpler and keeps the defaults check right next to the state it depends on.

The merge gives up one thing. Nothing will confirm any longer that a profile saved with an empty history loads back empty. The round-trip always saves entries, so that path goes unexercised, and I accept that trade. The merged test has to assert the defaults strictly before the option setters run, or it would read its own changes. The remaining assertions should stay as they are: the loaded options equal the saved ones, the history keys come back in the order 1, 2, and each HistoryEntry loads intact.